An enum assigner function that offers only one possible value, when exposed as a real-valued assigner through EnumToReal, is not covered by the tests. Nothing pins down what real value a controller sees in that case, so a regression (for example a meaningless or non-finite value from the one-entry range) could go unnoticed. I want the existing assigner test to confirm that such a function, set to its only value, reports a real value of 0.

The test already builds a two-entry TestEnumFunction over ScaleType.Linear and ScaleType.Cliffs, wraps it in EnumToReal<ScaleType>, and checks through a Probe that the shown value carries the custom string "Cliffs". That exercises the normal spread of enum positions across a real range, but never the degenerate case where the list has a single entry. If the mapping scales the index by the number of entries minus one, a one-entry list probably divides by zero and could produce NaN. I still need to look at EnumToReal to see how it handles this. Either way, the expected result should be pinned by a test.

I'll stay inside the same test method and reuse its helpers. I'll create a TestEnumFunction whose only entry is ScaleType.Cliffs, and wrap it in EnumToReal with its own function id so it doesn't clash with the existing ones. I'll attach a Probe to the resulting RealAssignerFunction id, then set the value explicitly via EnumValueEventArgs<ScaleType>.GetEnumValueEventArgs(ScaleType.Cliffs) so the conversion path actually runs.

The assertion checks that the probe's Real equals 0. For a lone entry that is the only sensible position, and it rules out NaN or a value outside the range. Using Cliffs rather than the first enum member matters. It shows the result depends on the entry's position in the list, not on the enum's underlying numeric value. If the test fails, EnumToReal needs a fix.